The history page's code is hard to follow because it still carries names from the favourites page it was modelled on. The method that loads the watch history is named as if it fetched collect recommendations, and the history string and record variables have leftover names like jsonASK, Collectdata and jsonPack. There is also a redundant fully qualified type name, a stray semicolon and an unused local copy of the loop index. The page, and the similar favourites and brand pages, should read clearly for what they do. Behaviour, paging and the log output must stay exactly as they are.

On show, the page resets pageListNumber and calls RequestCollectRecommend. That method clears the items and reads the history string from BaseDevice.GetDevice().GetWitchHistory(). If the string is non-empty it passes it to GetHistoryData, which deserialises it into LocalRecordData and fills up to 8 channel items for the current page. The toggle handler computes pageNumber from the toggle index and pageListNumber. It returns early when that page is already current and otherwise reloads through the same method. The names are wrong: nothing here touches collections or recommendations. The extra jsonPack alias, the fully qualified Galrinex.VrPlayer.Model.LocalRecordData, the `};` after the else block and the unused `int k = i` only add noise.

I'll rename the loader to RequestHistoryList and update its two call sites, the one in Show and the one in the toggle handler. Both local strings become historyData, and I'll drop the alias and the namespace qualification on the JsonUtility call. I'm not extracting a shared paging helper even though Collectpage and BrandPage repeat the same 8-per-page arithmetic. That would change structure across pages, and the goal is readability without touching behaviour. In those sibling files I'll make only the matching cleanups: rename `re` and the shadowing `BrandData BrandData`, drop the doubled semicolon and remove the unused `j` and `curIndex` locals.

The log message text stays "Collectdata", so existing log filters still match. The empty-string guard, the early return on re-selecting the current page and the index math are all unchanged. There is no new logic to test. A quick check on device should confirm that paging through history, both within a group and across groups, shows the same items as before, and that empty history still leaves the list cleared.